When the configuration sets the data context namespace under Entity:DataContext:NameSpace and leaves Entity:Namespace empty, the generator ignores that setting and the scaffold namespace comes out empty. Scaffolded code should land in the namespace the user configured, as the nested layout suggests.

The settings loader fills Config.ScaffoldNamespace from Entity:Namespace when that key has a value. Otherwise it falls back to the key "DataContext:NameSpace" at the top level of the configuration. The other data context settings, such as Entity:DataContext:Path, all sit under the Entity section. So a user who nests NameSpace under Entity:DataContext, like its sibling settings, gets a null namespace. The fix is to point the fallback at Entity:DataContext:NameSpace, in line with those siblings. I am not keeping the old top-level key as a second fallback, because nothing else in the loader reads keys outside the Entity section for this setting.

In the config test I add an Entity block whose DataContext.NameSpace is "ShopApp.Data" and no Entity:Namespace. I then assert that ScaffoldNamespace equals "ShopApp.Data". That fixes the nested fallback in place. Separately, the program tests gain a host override on the generator runner and a check that a failed scaffold does not rewrite BLL/CustomerBLL.cs.